The document search handler builds a blob name from the request's CODE, FLAG, PATH and FILENAME values. Those values can currently steer the lookup to blobs outside the signed-in organisation's HistoryData folder. Lookups must stay inside that organisation's folder. When a request would point elsewhere, it should get the same empty JSON result used for other failures.

Today the handler joins CODE, FLAG, PATH and FILENAME with slashes and appends them to "Content/" + OrgId + "/HistoryData/". It passes the result straight to GetBlockBlobReference and uses blob.Uri.AbsoluteUri as storagePath. Nothing checks those four values. A segment of "." or ".." can be resolved when the URI is built, so the final address can land under another org's folder or elsewhere in the container. I will join the four values into one relative path first. I will split it on both '/' and '\\', since a backslash may be treated as a separator somewhere, and return an empty JsonResult if any segment is exactly "." or "..".

Segment rejection alone depends on how the storage client and Uri normalise the name, which I can't fully predict. So after building the blob I also compare blob.Uri.AbsolutePath with the container's path plus "/Content/{OrgId}/HistoryData/", using an ordinal StartsWith. Empty segments from doubled slashes still pass both checks, which seems harmless. Tests should pin that ".." or "." in any one parameter, with either separator, yields the empty result, and that ordinary values still produce the expected storagePath.